When the monitoring device refuses the monitoring options during CAN or LIN preparation, the preparation method skips all its setup work but still reports success. Callers then treat monitoring as prepared and may go on to start it. A refused options call should make preparation report failure, as a failed PrepareForMonitoring already does.

Both the CAN and LIN preparation methods do the same thing. They call PrepareForMonitoring on the COM object and return false if it fails. Then they call SetMonitoringOptions with the ring buffer size and the StartMonitoringOnDAQ flag, and run the real preparation block only inside that if. When SetMonitoringOptions returns false, control falls past the block to the final return true. The comments even describe this as the present behaviour. So a device that rejects the options looks prepared, and the caller probably goes on to start monitoring, including the CAN stopwatch, on an unconfigured device.

The smallest fix is an else branch that returns false, added to each method. That keeps the existing early returns inside the block untouched and mirrors the PrepareForMonitoring failure path. Inverting the condition into an early return would also work, but it re-indents a long block for no gain. The two explanatory comments need rewording so they state that a refusal now returns false. A test should install a CAN device stub that refuses the options, trigger a configuration change with a client attached, and assert that the CAN monitoring stopwatch never starts.